In the taxpayer basic-info XML built for online declarations, the legal representative's ID document type name field (fddbrsfzjlxmc) holds the representative's own name rather than the document type's readable name. The declaration should carry the correct document type name.

Right now the code that fills the nsrjbxx node writes comp.FxFddbrhfzrhyzxm into fddbrsfzjlxmc. That is the representative's name, already written to frxm. So the "document type name" element just repeats the person's name. This is a copy-paste slip: the code in FxFddbrhfzrhyzsfzjzlDm goes to fddbrsfzjzldm correctly, but its readable text is never worked out.

The fix turns that code into text with OD_BB_CodeToText.OD_DM_SFZJLX. I'll use that existing converter, not a hardcoded mapping, so names stay in line with the rest of the code-to-text handling. I still need to check how it deals with an empty or unknown code. The test swaps PublicInfo.Sys_Comp for a stub and puts the original back in a finally block. It sets code "201" and checks that GetJbxxNode gives "居民身份证" for the type name while frxm still holds "张三".